In test mode, the MYOB Accounting Link main window should offer a compare-report button alongside the match-IDs wizard. It is a diagnostic tool, so it must be visible only in test mode and hidden whenever test mode is off. That way ordinary users never see it.

The routine in AccountingLinkMain that toggles test mode has two branches. The test-mode branch checks cb_testmode, sets the window title to include "TEST MODE", and shows btn_matchIDs_wizard and the lbl_test_* labels. The other branch hides those same controls and resets the tab backgrounds to white. A new compare-report button belongs with the test-only tooling, so its visibility should follow that same switch rather than have its own setting. I am setting btn_compare_report.Visible to True in the test branch and False in the normal branch, right next to btn_matchIDs_wizard, so the two stay in step.

The button itself, its placement and its click handler are probably in the designer and other code that still need a look. The designer default should probably be hidden, so the button does not flash on screen before this routine runs. A test should toggle test mode on and off and check that the button's visibility matches btn_matchIDs_wizard each time.